The computer opponent misjudges positions where one side has to pass during its look-ahead. It scores the pass as if the passing side had put a stone on corner (0,0). So at search depth 2 it can turn down a move that leaves white with no reply and lets black move twice. It prefers a move that gives white a recapture instead. A pass should count as no stone at all: the other side simply moves again on the same board. This needs a regression test, and the computer's-choice tests should be easier to write and read.

Each computer-choice test in ModelRuleTests builds a GameState with CurrentStone set to BLACK and a parsed board. It seeds a Point at (-1, -1), calls ReversiGameEvaluator.Evaluate with a depth, and asserts the point it gets back. Two tests already repeat that pattern word for word. A third would triple it. So I'm pulling it into a private BlackChoice(depth, rows) helper that returns the chosen point, and rewriting the corner test and the winning-move test as single assertions on it. Their boards and expected moves stay as they are.

The behaviour being pinned down is in the evaluator. When the side to move has no valid move, GetMoveEvaluations yields one evaluation for default(Point). That pass then gets scored like a stone placed at (0,0), a corner the weights value highly. The fix in the evaluator scores a pass as the negated best score of the opponent moving on the unchanged board. The test has to be a position where the two treatments disagree, and that needs depth 2 so white's reply is searched. In the board I'm using, black at (6,5) leaves white with no move, so black moves twice. Black at (2,5) lets white take (6,3) back. With the old scoring, white's forced pass looked like a white corner stone and tipped the choice to (2,5). The correct answer is (6,5).

Some constraints on the position. The evaluator's contract now says the game must not be over, so some side must have a move at the root. I also need to check that after (6,5) black still has a move of its own. Otherwise white's pass would lead into a finished game and the test would drift into terminal scoring rather than pass scoring. Like the winning-move test, the board gives fewer than eight rows, which Parse probably tolerates. Ties are broken at random, so the expected move must win outright, not just tie.